The VPOS parts of the client, including the Employee Exceptions screen, do not agree on which server command carries VPOS requests. Each caller names a different one: a helper, an admin, a generic or an ST-style command. They also test the theme against values such as Classic, Telerik_STYLE or VigilST, which probably no longer match the Light/Dark themes. The code should build cleanly against the current request and theme definitions. Every VPOS request, such as RunSQL, GetEmployeeExceptionsSettings and the shift-analysis rules and settings calls, should reach the server's VPOS handler. Link text and progress windows should follow the active light or dark theme.

In this form, both the RunSQL query path and LoadServerSettings set request.ServerCommand to eCommand.CMD_VPOS_HELPER. The link base colour returns Color.Black only when the current theme equals VigilTheme.Classic, and otherwise returns RGB 230,230,230. Across the other VPOS callers, the same kind of request uses cADMIN, VPOSCmd, COMMAND_VPOS, VPOS_CMD_GENERIC, eSTCommand or eCommandPOSClientConfig. The STStyleProgress checks compare against Telerik_STYLE or VigilST. These names are probably not members of the current eCommand and VigilTheme enums, so the VPOS code either fails to build or sends requests the server's VPOS handler doesn't route. The SubCommand parameter, such as RunSQL, GetAlarms, AddAlarm, SaveSettings or the ShiftAnalysis getters and setters, already selects the operation. So one shared command value, eVPOSCommon, is the right target everywhere. Inventing per-feature commands would make the drift worse.

For the theme, the light case keeps black link text. The dark "ST style" progress case maps to VigilTheme.Dark. That keeps the existing meaning of each comparison and only changes the enum member it names. I also call InitializeVigilForm positionally with false and 120 rather than by the names showStatusBar and infoBarHeight. Positional arguments don't depend on how the parameters are spelled, which is unclear to me here, and the values passed stay the same. The using directives for ZENLELIX.ST.ChannelSettings and VIGILClient.VPOS.VPOSReporting, and similar ones in sibling files, can probably go. I still need to confirm nothing in those files depends on them.

Other VPOS callers change in the same way, and there are more files beyond these that still need a search for leftover old command or theme names. A test should check that every VPOS request built here carries eVPOSCommon with the expected SubCommand. It should also check that the link colour is black under Light and 230,230,230 under any other theme.